When a Hunter's Hall is deactivated while its hunter is cutting meat from a dead animal, the meat stays marked as being harvested by that hunter. It stays locked, and nobody else can take it. Deactivating the hall should free any carcass the hunter had begun to cut.

The hunting behaviour has a step where the hunter stands on a dead animal and cuts its meat with the GroundWork animation. Cutting marks the animal's Meat as harvested by the subject's Id. When the hall goes inactive, the behaviour is aborted. That step has no abort handler, so the harvesting claim survives. The Copper Ore Mine step has the same flaw, and it gets the same kind of fix.

I'll attach an OnAbort to the cutting step. It checks whether the subject is on an IAnimal whose Meat.IsHarvestedBy(subject Id). If so, it calls DoOn with AbortHarvesting for that id. Releasing the claim in the step's own abort hook keeps the cleanup next to the code that set the claim, instead of scattering it into building deactivation. The guard matters because the hunter may abort after moving off the carcass or before cutting began, and then nothing should happen. The test spawns an antelope herd in the fire's light, hunts one antelope to death, and runs until the hunter is cutting. It then deactivates the hall and asserts after one tick that no animal's meat is still held by the hunter.